The user-control file for the choochool panel also contains the minute-bar label display settings dialog. That dialog has nothing to do with the control itself, which makes the file harder to read and the dialog harder to find. Two tuning values at the top of the control also need explaining: the minute-bar rally threshold and the near-band width. Readers cannot easily tell that one is a multiplier and the other a fraction of price. Please move the dialog out of this file without changing how it behaves, and document what those two values mean.

Today this file holds two things. One is the partial class ucChoochool. The other, after it in the same namespace, is a sealed FrmMinDispSetting dialog. The dialog builds one check box per entry in its static 라벨전체 array and places them in two columns using a name-to-(column, row) map. A label that is missing from the map goes down the left column, starting at row 4. A box starts checked only if GlobalSetting.MinDispLabels is non-null and contains that label. Pressing 확인 saves the checked labels through GlobalSetting.SaveMinDispLabels. Pressing 취소 saves nothing. The dialog has no dependency on the control it sits beside. It is simply stored in the wrong place.

My plan is to take the dialog out of this file and leave the control code untouched. The dialog has no access modifier, so it is internal. Other code probably opens it, and 라벨전체 may be read from outside the class as well. I still need to check those references. Because of them, I will not rename anything. I will not fold the dialog into the control or turn it into a nested class either, since either choice would change how callers reach it. It keeps the same name in namespace HEALER, so existing references still resolve. The dialog's new home needs the usings it depends on: collections for List and Dictionary, LINQ for Where and Select, and WinForms for FormBorderStyle, DialogResult and FormStartPosition. Once the dialog is gone, I should check whether this file still needs all of its own usings.

The dialog's behaviour must stay exactly the same, and several details are easy to lose in a move. The right column has no box at row 2. 지지걸침 sits at column 1, row 3. maxRow is one more than the highest row in use. With rows 0 to 3 it is 4, which puts btnY at 160. The buttons sit at btnY + 10, and the client height is btnY + 48. When no setting has been saved, every box starts unchecked, not checked. Labels are saved in 라벨전체 order because _checks is filled in that order. The Esc key and the close box go through CancelButton or no handler at all, so neither one saves anything. I will carry over the existing comments that explain these points.

The second part is documentation. 분봉MinRally is 1.05m and is used as a multiplier, meaning a rise of 5% over the base price. 분봉근접밴드 is 0.02m and is a fraction of the price, meaning a band of ±2%, or about 200 on a price of 10000. The two look alike but are used differently, and a reader could easily set 분봉근접밴드 to 1.02 by mistake. I will add summary comments that spell out the unit of each value. Before writing "at least 5%", I should confirm that the place where 분봉MinRally is compared uses an inclusive comparison, so the comment matches what the code does. The values themselves stay the same.

No calculation changes, so there is no logic risk inside ucChoochool itself. The main risk is the build. If the dialog ends up in a file that is not included in the project, every place that opens it will fail to compile. I need to make sure the new file is added to the project.

A test should open the dialog with a known saved label set and check a few things. Each box's checked state should match the saved set, and with no saved setting every box should be unchecked. Pressing 확인 should save exactly the checked labels in 라벨전체 order. Pressing 취소 should leave the stored setting unchanged. Finally, the buttons should land at a Y position of 170 when only rows 0 to 3 are in use.